In the unit's hit-sound code, a local variable is named PlayAudioSource. It reads like a method or a field, and it is not clear that it holds a pooled GameObject and not an AudioSource. Rename it so the code reads clearly. Behaviour must stay exactly the same.

When HitSounds is not empty, the code picks a random clip index. It takes a free object from SoundManager.Instance.LoudFactory.GetFreeObject() and stores it in a local called PlayAudioSource. If that object is not null, it gets the AudioSource component, sets the clip, moves the object to the unit's position and plays the sound. The name is misleading in two ways. It is PascalCase like a member, and it suggests the variable is an AudioSource, when the actual AudioSource is the separate local called source. I'll call it audioObject, which says what it holds and follows local camelCase.

This is a pure rename. The null checks on the object and on source stay as they are, and so do the clip assignment, the positioning and the Play call. The other references in the same block need the same rename: the null check, the GetComponent call and the transform.position assignment. No test needs to change, because playback, pooling and positioning are untouched.